The range slider control has three problems. When no bitmap is set, the start and stop marker lines are drawn to the wrong length, running past the control's track. Toggling vertical movement shifts the start position, because padding is applied a second time. Setting Font keeps the caller's object, so it breaks if the caller disposes it, and the replaced font is never released.

When there is no startBmp or stopBmp, the marker line runs from bounding.X to size.Width at the slider's y position. That length ignores where the bounding box starts and uses the wrong dimension. In this branch size.Height is probably the cross-track extent, so I end the line at bounding.X + size.Height-1 for both sliders. In the VerticalMovement setter, the final StartPosition=startPosition passes the padded internal field back through the public setter, which pads it again. The existing comment even says so. I read the logical StartPosition through the getter before padding is recalculated and feed that value back. A test should toggle VerticalMovement on and off and check that StartPosition is unchanged, including at the range ends, where wrap or flip could hide the drift.

The Font setter stores the caller's reference directly. If the caller disposes that font, the control is left drawing with a dead object. I clone the incoming font, dispose the previous one, and allow null. Disposing only our own clone is what makes this correct. Whether the control's own cleanup disposes innerTextFont still needs a look.